The player command form's function tree comes up empty. It clears its nodes, picks operator or engineer level, and then adds nothing. Users cannot choose a per-unit function to run. The tree should list the functions defined in the player-function data file: operators see only the operator-level ones, and engineers see all of them.

The form works out a FunctionLevel from isEnginer and clears treeFunction, but nothing fills the tree from the PLAYER_FUNCTION data file. I am adding a static reader to CommonUtil, alongside the other XML loaders. It loads the file with XmlResolver set to null and walks root/function. It parses each item's level attribute into FunctionLevel and skips any item whose level is greater than the requested one. Because the check is "greater than", an engineer gets every function only if Enginer sorts above Operator in the enum, which I still need to confirm. Each kept item becomes a PlayerFunction with its control name, namespace and the three enable flags parsed as booleans. A missing attribute or a bad boolean will throw, so the data file has to carry all of them.

The form then adds one node per function. It uses the localized control name as the text and ControlName as the node name, and stores the object in Tag for later dispatch. Tests should check that an operator never sees engineer-only items and that opening the entrance's panel lists functions.